Several script features of the message interpreter misbehave. A jump to a quoted label fails or lands in the wrong place, because the quoted form names where the label's record sits in the script data, not a label number. %Z calls ignore the character they name and the return label they are given. After a call ends, the event character is wrong. Message pages also count their visible characters with their own rules, which can differ from what the interpreter actually draws, so the reveal can end early or late. Scripts should run as written.

Today every message jump goes through scr_jump, which passes the label to scr_msg_start. That function always resolves a label number with scr_label_pos. The msg_jmp path and the msg_if_jmp path both call it this way, so a quoted label (kind 3), whose value is the position of its record, gets looked up as if it were a number. The if-jump parser already records which targets are addresses in msg_if_jmp_lavel_adr, but nothing reads it. I'll split the start into scr_msg_start_at, which takes a record position, checks it with scr_rec_chk for SCR_REC_MSG, and reads the record's own label from the record. scr_msg_start then becomes a thin wrapper over it. scr_jump gains an adr flag. When the target is another map, the label is deferred through scr_next_label, so the flag has to travel with it. In case 3 I'll check the record and turn the position back into a label number, or -1 if the record is not a message. That keeps the map-script entry working with label numbers. I'm assuming the position is still valid against the script data once the warp is done; that needs a look.

%Z (kind 5) is the second problem. It pushes the caller's label and next page, then jumps with the full msg_jmp map, position and facing. If the map differs, that warps, and scr_event_end clears the stack, so the call never returns. The command also carries a character and a return label, in wk_scr_gosub_chr and wk_scr_gosub_ret_key, and both are dropped. I'll make a call always stay on the current map (scr_hensu[299]) with no position change. On each push I'll save scr_hensu[10] and the return label, and switch the event character when one is given (value 0 or more). I'll also publish the depth in wk_scr_gosub_cnt: -1 with nothing on the stack, 0 inside the first call. scr_gosub_return restores the character and lowers the count. When a return label was stored, it starts that label's message from its start instead of the caller's next page. Init and scr_event_end both reset wk_scr_gosub_cnt to -1, so the count cannot leak out of an event.

The third problem is the reveal length. scr_msg_char_cnt guesses at the code syntax: '%', a letter, one optional digit, then a parenthesised list up to the first ')'. The real rules are in _code_drawString, and the two can disagree. Rather than keep a second parser in step with the first, I'll have _code_drawString store its put_len in code_put_len. After the first (LOCONNECT) pass, the page will take scr_msg_cnt_max from that value. scr_page_set then sets the maximum to 0. I still need to check that nothing compares scr_msg_put_cnt against the maximum between the page being set and its first pass.

Taking the count from the drawing pass only works if the interpreter's own skipping is right. In the other file, the unused branch of a condition/target list reads up to a single terminator. That can stop short, and the rest of the list is then treated as text. It should walk the same grammar as the branch that is used: conditions up to ':', then targets with their optional comma fields, with '#' starting a new group, and read to ')' without drawing any of it.

Some edge cases need care. A gosub made when the stack is full still jumps but pushes nothing, and I am not touching that here. An invalid address for a deferred label comes back as -1. The page index restored on return is only used when no return label was given.

Tests should pin down several things. scr_msg_cnt_max should equal the number of characters actually drawn for pages that use codes with arguments, escapes and line breaks. Quoted-label jumps should work both within a map and across maps. A %Z call with a character and a return label should switch and then restore scr_hensu[10], and resume at the return label. Nested calls should give wk_scr_gosub_cnt the values 0 and 1, and it should be back to -1 when the event ends.